While a VolumeMuffler is active, it unmutes any channel it is configured to allow, even one the player muted in settings. A player who muted voices or effects hears them again during muffled moments. The muffler should only ever add muting and never override the player's own mute choices.

In OnEnable the muffler snapshots the saved mute preferences (_defaultMusicMute, _defaultVoiceMute, _defaultSfxMute) so that OnDisable can restore them. It then sets each channel from its enable flag alone, as in MuteVoice(!_enableVoice). When _enableVoice is true, that call forces voice on, even if the player had it muted. The snapshot exists but is used only for restoring, not for deciding the muffled state.

The fix is to combine the two: a channel is muted if the muffler disables it or if the player already had it muted. So each call becomes !_enable… || _default…. Since the defaults are read first, this costs nothing. It leaves disable-time restoration alone, and the doc comment should say that a channel the player muted stays muted. A test should set a channel muted beforehand (voice), add a muffler that allows it, and assert it stays muted. It should also check that music is muted and sfx stays unmuted. After deactivation, the player's original choices should come back.